Copying a voucher's totals and charges out of the grid fails partway when certain cells are blank. If the first charge row has no amount, or the total amount cell on the summary row holds an empty string, the copy throws and every field after that point is left unset. Charges 2–5 already treat a missing amount as zero, so the first charge behaves inconsistently. Blank total or first-charge amounts should count as zero and the copy should continue. Every form that copies charges this way should behave the same.

Right now `TotalAmt01__IM_TotalAmt01` is filled from column 55 of the row at `Rows.Count - 33`, and only a null value is mapped to 0. An empty string falls through to `Convert.ToDouble`, which cannot parse it and throws. That is odd, because the line just above fills `GNetAmt__IM_GNetAmt` from the same cell and already skips both null and "". `Charges01Amt__IM_Charges01Amt` has no guard at all. When its cell is null, `.Value.ToString()` throws, and its own comment says it differs from charges 2–5.

The smallest fix follows what the code already does nearby. For the total, I add the empty-string test that the `GNetAmt` line already uses. For charge 1, I map a null value to 0 in a conditional, the way the comment says charges 2–5 do, and update that comment so it no longer calls this row the exception. I don't want a shared parse helper here. The same block is copied into the invoice, order and purchase-return forms, and changing each copy the same way keeps them alike and easy to review. Each of those copies has to be edited too, and there are probably more beyond the ones I have open.

A test should check three things. A null first-charge amount gives 0, and the later charge fields are still filled in. An empty total cell gives 0 for `TotalAmt01`. A numeric value in either cell still parses exactly as it did before.